Purchase prices sent to the TankTS payment SDK are formatted with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a price like 6 becomes "6,00" rather than "6.00". The SDK probably rejects or misreads that value. Prices should always use a dot separator, whatever the device locale.

In OnCreateBillComplate, TankTSExternalCaller looks up the ShopItemTemplate and builds the price string with string.Format("{0:F2}", shopItem.goods_price). That overload takes its formatting from the thread's current culture, so the decimal separator depends on the user's device settings. For a payment SDK that expects a machine-readable amount, the result should be the same on every device.

The simplest fix is to pass CultureInfo.InvariantCulture to string.Format. I prefer that to changing the thread culture globally, which could affect UI text elsewhere. I also prefer it to hand-replacing commas, which would be fragile. The same formatting pattern appears in the other channel callers, such as Huawei, Mumayi, Toutiao, HuLi, JiFeng, Kaopu and MZWSamsung, and they all need the same treatment. A test should set a comma-decimal culture such as de-DE and check that a whole price like 6 still formats as "6.00".